Setting global namespace imports on a Visual Basic script project discards that project's source and metadata resolvers, which breaks loading and referencing files from scripts. Imports should be applied without losing anything else the project's compilation options already carry.

Right now, once ProjectId is set, this method replaces the project's compilation options with a fresh VisualBasicCompilationOptions. That object is built from OutputKind.DynamicallyLinkedLibrary, scriptClassName "Script" and the global imports from GetGlobalImports(nameSpaces). The existing comment already says the problem: the fresh options have no source or metadata resolvers, so a script project loses them. Any other setting the project had is also reset to the default.

I'd rather start from what GetCompilationOptions() returns, cast it to VisualBasicCompilationOptions, and call WithGlobalImports on it. Then only the imports change, and the resolvers and the other settings carry over. This assumes GetCompilationOptions gives back VB options here, so that needs checking, and probably also whether a non-script kind is affected. The comment has to be updated. A test should add imports to a script project and then confirm the resolvers are still set and the imports are present.